The graph control code names its types inconsistently. Some places spell out the fully qualified `MelviRix.Data.Core.IDataProvider`, and others hide the drawing class behind a `Drawer` alias for `DrawIF`. This makes the files harder to read and search. Types should be referred to by their plain names, with no change in behaviour.

In `GraphItem`, both the `dataProvider` field and the `Setup` parameter spell out `MelviRix.Data.Core.IDataProvider` in full. In the ellipse-style control, a `using Drawer = MelviRix.Platform.Drawer.DrawIF` alias makes every drawing call go through a name that differs from the real class. Neither form changes behaviour; both are noise. I want plain `IDataProvider` and plain `DrawIF`. I'm not adding a new alias, because an alias only moves the confusion to another file. I'm also folding the font-size temporary into a single expression, since it is used once.

To keep the short names compiling, each file needs the right namespace import. `GraphItem` needs `MelviRix.Data.Core` at the top if it isn't there already. The control file needs whatever namespace actually exposes `DrawIF`, and I still need to check that. I should also look for other `IDataProvider` or `DrawIF` with the same simple name, which would make the short name ambiguous. Subclasses that override `Setup` keep the same signature type, so they need no change. The result should be a clean build with the existing tests unchanged.